Several label-printing forms sort their grids with enum member names that don't match the FlexCell sort API: `Int`, `Number`, `NUMERIC`, `NumericEx`, and swapped arguments. The sort calls need to use one consistent, valid numeric/ascending-or-descending spelling so the project builds and the split grid sorts numerically.

In this form, when SplitGrid has more than two rows, I select the data range from row 1, column 1 to the last row and column. I then sort on column 4, then 3, then 2, all ascending, so column 2 ends up as the primary key. The problem is the sort type: it uses `SortTypeEnum.Int`, which the other forms spell differently (`Number`, `NUMERIC`, `NumericEx`). One form even passes the two enums in swapped positions. These can't all be valid for the grid's API. I'm settling on `SortTypeEnum.Numeric`, with `SortEnum.Ascending`/`Descending` in PascalCase.

I'm keeping the column order and direction as they are. I'm only changing the enum member, so the multi-pass sort behaviour stays the same. The same fix is needed in the sibling forms, alongside their `SortEnum` casing and the swapped-argument call. A test should check that rows come out ordered numerically by column 2, with ties broken by columns 3 and 4, and that multi-digit values such as 10 sort after 9.